The test rig's file-dialog answering is unreliable. Under Mono, a file dialog reopens in whatever folder it used last, a location kept under $HOME/.mono, and that folder may no longer exist. Tests that answer a file dialog should behave the same no matter what earlier runs left behind, so the dialog should open in the folder of the path being answered.

Right now Rig.FileDialog only installs an OnDialog handler. When the dialog appears, the handler takes the FileDialog named by dialog and types and confirms path, as a user would. It never says which folder the dialog starts in. Mono remembers the last folder under $HOME/.mono. If that folder has since been deleted, for example a temporary directory from an earlier test, the dialog probably starts in a bad state and answering it can fail. So the result depends on leftover state from other runs.

My fix is to set InitialDirectory to Path.GetDirectoryName(path) on the UI thread before the handler is installed, which is the same Ui(...) pattern the class already uses for control access. I'm doing it here rather than clearing Mono's stored settings, because that store lives outside the process and belongs to the user. One edge case: a bare file name gives an empty directory, and a root path gives null, so I still need to check how Mono handles those values. The doc comment needs updating to explain the new behaviour. A test should remove the remembered folder, then answer a dialog and check that the file is chosen.